The JSON log formatter recognises pre-built JSON messages by a hard-coded whitespace suffix typed inline. That marker has to match exactly whatever the structured-logging extension methods append, so a mismatch silently double-encodes messages. The formatter should use the same single definition of the marker that the extension methods use.

Right now the formatter takes the message object's string and checks whether it ends with the literal " \t\t  ". If it does, it returns the message untouched as already-serialized JSON. Otherwise it builds an event object and serializes it with JsonConvert. The literal is invisible whitespace and is easy to mistype. If it drifts from the producer side, the pass-through stops working without any error. I'm pointing the check at LoggerExtensionMethods.StructuredLogSuffix instead. I still need to confirm that constant exists there and holds exactly the same characters. If it doesn't, I'll define it in LoggerExtensionMethods and have the code that appends the marker use it too.

While I'm here, I'll return the JsonConvert.SerializeObject result directly instead of reassigning loggingMessage first. Behaviour stays the same, and single-line output still relies on default non-indented serialization. A test should check two things. A message ending with the constant comes back byte-for-byte unchanged. A message containing newlines comes back as one line of JSON.